The region capacity of 16 is written as a bare literal in several places, and the same goes for the region count of 5 and the music and sound volume levels. Anyone changing these limits has to hunt down every copy and risks missing one. Each limit should be defined once so the game applies the same values everywhere. Some local variable names also mislead readers and should say what they hold.

In Cat's merge path, a merge whose result moves into a different region is refused when GetCountCatsByRegion for the target region is 16 or more, and the no-room popup opens instead. MagnetController repeats the same check twice with its own 16. The capsule and attention logic also compares against 16, and other files hard-code 5 regions and volumes of 0.3 and 1. I'll move these into shared entries on Constants, with names like MaxNumberOfObjectsInRegion, MaxNumberOfRegion, MusicVolumeMax and SoundVolumeMax. Every comparison keeps its operator, so the behaviour stays exactly the same. I'm choosing a shared constant over a per-file field because the limit has to agree across files. Otherwise Cat could allow a merge that MagnetController refuses.

While I'm in Cat, the local named speed is really the tween duration passed to GoToPositionAndDie, so I'll rename it to mergeTime. The formula and its 14.492754 divisor stay as they are. The comments that still say "16" and "0.3" can stay for now, but they will drift if the constants change, so they need a look. A test should pin down the boundary: 15 cats in the target region lets a cross-region merge go ahead, and 16 blocks it. The test should exercise this through both the drag path and the magnet path.